The test helpers carry two copies of the same reflection code that reads and writes private fields: one in the UI helper and one in the scene builder. They should share one copy, so tests set fields one way and a fix lands in one place.

Right now Ui has its own private Field lookup, with Get and Set built on it. Scene has an identical private Field and Set, which it uses to wire prefabs into the WindowsManager. Scene also does its own GetField call with only Instance and NonPublic flags to check which window variants exist. That is three spellings of one lookup, and the flags differ slightly. I'll make Scene.Field and Scene.Set public and treat them as the single source. Ui keeps Get because many call sites read through it, but I'll rebuild it on Scene.Field and drop Ui.Set and the System.Reflection import.

Every caller of Ui.Set then has to move to Scene.Set. That covers EdgingTests, which assigns RowPrefab on EdgingWindowScript prefabs, and the swap button wiring in InputTests. Inside Scene, the variant check switches to Field(wm, ...). That also accepts public fields, which matters little here. The tests themselves should still pass with the same wiring.